An account entity can only be loaded by its internal record id today. Callers that hold just an account number have no direct way to build an Account and load it. They should be able to create one from an IAcctNum and get the matching account record when they load it.

Right now the parameterless Load() always delegates to Load(MyDHO.ID). An entity that only knows its account number either loads nothing useful or fails, because the ID is zero. An IAcctNum already exposes AcctNumAsID, and the class already has ReadAccountByAcctNum. So I want a constructor that takes an IAcctNum, sets MyDHO.AcctNum from AcctNumAsID and keeps the Abort merge rule the other constructor uses. Then Load() can choose its path. I am not adding a separate load method because callers go through the overridden Load() generically.

The branch must come first only when the ID is 0 and AcctNum is nonzero. That way any entity with a real ID keeps loading by ID exactly as before, even if it also carries a number. Tests should pin that a number-only Account loads the right record. They should also show that an Account with an ID still loads by ID. I still need to check how other files construct accounts from numbers.